The LastUpdatedTime stamp written when a record is edited is ambiguous and does not sort by time. Day, month and time parts have no padding and come day-first, so different moments can give the same string. Stamps should be unique and sort in time order.

Right now, when the update task in EditDB completes, LastUpdatedTime is built by joining Day, Month, Year, Hour, Minute and Second. Each part comes from a plain ToString() with no padding. That makes the width change with the date. For example, 1 November and 11 January both start "111" before the year, and a single-digit hour or minute can run into the next field. The day-first order also means comparing two stamps as strings tells nothing about which is newer. Anything that sorts or compares on this field gets it wrong.

I'll pad month, day, hour, minute and second to two digits with "00". I'll also put the year first, then month, day, hour, minute and second, so the value is always fourteen digits and sorts in time order. The support-ID builder in AddDB has the same padding fault, so it gets the padding too. Its order stays as it is because that value is an ID, not a sort key. Older LastUpdatedTime values already saved keep the old form and will not compare properly against new ones. Anything that reads this field probably still needs a look. A test should fix the length and check that a later time gives a greater string.